Several names in the order-handling code say something other than what they hold, which makes the code hard to read and easy to misuse. The collection's private map from GenRefID to list position is named as if it held order info. The new-order handler returns a flag named after a bond info error, though it is set only when a GenRefID already exists. The modify path keeps the old order in a one-letter variable. Each name should say what it holds, with no change in behaviour, so that maintainers are not misled.

In the order collection, `genRefIDToOrderInfo` is a `Dictionary<long, int>`, and its int value is the item's position in `Items`. `InsertItem` adds the GenRefID with the insert index. `RemoveItem` clears the map and rebuilds it, moving every entry after the removed index down by one. The GenRefID and IB-id lookups read `Items[genRefIDToOrderInfo[...]]`, and `isGenRefIDExist` calls `ContainsKey` on it. The field's comment already calls these list positions. The field name is the only part that suggests the map holds order information, and a reader could take it for a cache of `Order` objects.

The other two names have the same problem. In the new-order handler, `bondInfoError` starts false and becomes true only in the branch that logs "Order with genRefID={0} already exist.", and the caller places the order only when the result is false. The name points to a bond lookup failure, which is not what the flag records. In the modify-accepted path, `X` holds the order being replaced while a fresh `Order` is built and a few settings are copied over. A name such as `previous` says what it is.

The code itself suggests a larger option: map GenRefID straight to the `Order`, which would remove the index rebuild in `RemoveItem`. That would change how lookups work and how they behave under `lock (this)`, and it is a separate decision. Here I keep the types and logic exactly as they are and rename only. I keep the rebuild, the `catch` blocks around indexed lookups, and the Add-throws-on-duplicate ordering before `base.InsertItem`. Every use of the field has to move together: insert, remove, both clear paths, both lookups and the existence check. A missed use would fail to compile, which is the main check I rely on. The local renames stay inside their methods.

Since behaviour should not change, any test should pin down the existing behaviour. Inserting a duplicate GenRefID throws and the item does not reach the list. After removing a middle item, lookups by GenRefID and by IB id still return the correct orders. Clearing empties both maps. The new-order handler still returns true for an existing GenRefID and false for a new one.